The test methods across the ToolFramework test suite carry ordinal prefixes like J16_ or J24_. These numbers mean nothing to a reader, clutter test runner output, and go stale as tests are added or reordered. The names should simply describe behaviour.

Every [Fact] and [Theory] in the ToolFramework.Tests classes starts with a J-number: J1 through J27. The numbers are not in file order (J25 sits above J22, J6 above J4), so they do not index anything a reader can follow. The descriptive part after the underscore already says what each test checks. In this file that covers headless export, folder re-save with the exact extension, and the export dialog running its queue. The prefix only adds noise and invites renumbering churn. So I drop the prefix and keep the rest of each name as it is.

One case needs more than stripping. J24_Helpers would become just "Helpers", which is too vague. Since it exercises ToolUtil methods such as CanMakeRelativePath, I name it ToolUtil_Helpers. These are only renames of xUnit methods, discovered by reflection. Nothing should call them by name, though any test filters or CI scripts that match on "J" names probably need a look. Behaviour and assertions stay untouched, so the existing tests themselves are the check.